The section-properties reader is called through an opaque two-letter name, `sh`. That makes the section-walking code and its comments hard to follow, and tests have to call it by that cryptic name too. It should have a descriptive name that says it reads a section's properties.

In this file, the body walk finds each sectPr, stamps `sectPrList.last.secId`, casts the child to `SectionProperties` and calls `sh` with the last section entry and `pPageInfo`. The comments around that call also say "sh": one explains why the previous header and footer ids sit in `tempHeaderRef` and `tempFooterRef`, and the other explains that `bSamePrevFooter` is set after the call returns. Nothing in the name tells a reader it fills a `DocxSectPr` with page size, margins and columns. Sibling helpers are already getting names such as `ReadStyles`, `FindStyle` and `ReadTableCellProperties`, so `ReadSectionProperties` fits that pattern.

This is a pure rename. The arguments and call order stay the same, so the comparison of the default footer id against `tempFooterRef` after the call behaves as before. Besides this call site, I still need to rename the declaration. I also need to update the existing test that calls `M.sh` with an A4 sectPr and with an empty `SectionProperties`. That test's assertions on page size, margins and column width should pass unchanged under the new name. Any other callers still need a search.